The eCrew pages need to compile and run inside the new test project, which drives screens such as the shift pattern setup against the shipped schema. In that build, this page's grid row and cell names are probably ambiguous, which stops the tests from running.

This page imports Infragistics.WebUI.UltraWebGrid and Lorrerex.eSolution.Controls, among others. It uses the bare names UltraGridRow and UltraGridCell. If any other imported namespace also has a type with one of those names, the compiler can't pick one. That is likely in the test build, but I still need to check which namespace clashes. The smallest fix that changes no behaviour is a using alias for each name, pointing at the Infragistics.WebUI.UltraWebGrid types. That way every existing use in the file stays the same. Fully qualifying each use would also work, but it touches many more lines. Sibling pages need the same aliases, and some also need aliases for BasePage and UltraGridColumn.

In the summary lookup, I shorten Adapter.CrewEmpCalendarAdapter.Field to CrewEmpCalendarAdapter.Field. That probably depends on the Adapter namespace already being imported in this file, so I need to confirm that before relying on it. The check is that the solution builds and that the shift-pattern test can save a pattern and lay it onto a crew member's calendar.